Two test classes each drive the unit's maintenance console by hand: they turn on debug mode, send the console request, wait for the reply, send the end, and turn debug mode off. The copies have already drifted apart. One checks the acks, the other ignores them. The console round-trip should be shared and checked the same way in both places.

In the error-notification test, the console step flips ComWebApp.debugMode, calls Console with "error on", waits up to 3000 ms for the reply, sends "end" through client.Send, and resets the flag in a finally block. It never checks that begin or end were acknowledged, so a refused console command would only show up later as a confusing ErrorNotify failure. The other test class has a private static Console helper that does check both acks. I'm moving that helper onto Client as RunConsole(unit, command) so both classes use one implementation, with debug mode always restored in finally. Putting it on Client is better than copying the helper into this file again.

Once the inline block is gone, this file no longer needs the DeviceControl.BusinessLogic using. That assumes ComWebApp was the only thing it supplied here, which I should confirm. The other class drops its private helper and calls client.RunConsole instead. The existing tests should pin down that "error on" is acked before ErrorNotify is awaited, and that debugMode ends up false afterwards.